When a page has more than one looping clip, a looping clip that reaches its end does not reliably start again. It can be stopped, with its placeholder shown again, just because the loop list also holds other clips. Each looping clip should restart when it ends. Only a clip that is not on the loop list should stop and show its placeholder. This matters for any page that autoplays two or more looping clips.

When a media item is handled, the code walks the page's MEDIAL queue by dequeuing each entry, and the comment says the queue is rotated once through so its entries survive. For each entry it compares the entry to the item ctmpaudioreg3. On a match, if the item is not marked stopped, it stops the player, waits briefly and plays again. The trouble is the else branch. It runs for every entry that does not match, and if the item is not stopped it stops the player and shows its "ph" shape. With a single entry that is harmless. With two looping clips, the non-matching entry still stops the clip, so whether a clip keeps looping depends on how the entries fall in the queue.

I can't break out of the loop once a match is found, because the rotation has to finish for the entries to survive. Instead I'll record a match in a flag, medialfound. It is a new static Primitive in the shared field list, reset to "False" before each scan. The stop-and-show branch then runs only when nothing matched and the scan is on its last entry. Since the current entry is out of the queue while it is examined, that is when i100 exceeds LDQueue.GetCount. A match on the final entry still takes the restart branch. The autoplay test should make a second clip loop, long.wav. It should then check that both looping clips start again and that the non-looping clip stops and is not restarted.